The story tests leave several quest behaviours unchecked. Nothing confirms that the finale plays through and returns the player to a normal game. Nothing confirms that a save taken partway through a two-stage quest resumes at its second objective. Nothing checks that Quest10 moves the player away when the save point lies too close to the battle, or that a Kraken round ending without a hit is fought again. Each of these could break without anyone noticing. I want tests that cover them, so that regressions in the ending, in resuming a save, and in the Kraken and Quest10 flows show up as failing tests.

Today the quest tests in this class end with a check that a finished Quest12 leaves QuestEnd active and an EndSequence in the scene. Nothing follows the ending past that point. The helpers I already have are Pref, Shown, AssertClean, plus Begin, Play, Find, Objective and Quest from StoryHost. Together they can drive a scene for many frames and inspect it. So what I need is mostly new scenarios, not new machinery.

For the ending, I start from QuestEnd "Active" and Quest12 "Comp1", then play until the EndSequence's AnimCam is enabled. At that moment I check that the save points, lighthouse zones and castle parts have their renderers off. I also check that the main "Camera" is disabled, that the sequence's animator got exactly one "Play" trigger, and that the GUI last played "GuiFadeOut". Next I play until a CompleteQuest clone appears and assert the elapsed time falls between 91.9 and 92.1 seconds. That pins the 92-second length without being fragile about frame boundaries.

After that the player has to be home. The camera is back on and QuestEnd becomes "Comp". The player sits near (98, 2.1, -96) with Location 2, the objective is at (0, 0), the objective marker is hidden and the joystick works again. The music manager's Background is its Intro, and Intro is playing. Position after a teleport is never exact, so I add a small Near helper with a 0.5 tolerance instead of comparing vectors for equality. Last, I reload level 0 and confirm the QuestEnd clone is gone, so the ending does not leak into a fresh game.

For stage-two saves, I loop over the quests with a second stage: 3, 4, 6, 7, 8 and 11, each with its expected objective coordinates. For each one I clear PlayerPrefs, begin in "Active2", and play with a limit of 5 until the map objective matches. Then I assert the pref is still "Active2". Keeping the state check matters because a resume that quietly reset to stage one could still move the objective somewhere.

Quest10 needs the editor data changed before the scene starts, and Begin has no way to do that yet. I'll give Begin an optional callback that runs after Application.LoadLevel and before the first frames. That keeps setup in one place and avoids a second copy of Begin's prefs code. The default case checks that the player stays near Savepoint1. The edited case puts Quest10's EnemyZone 79 units along x from Savepoint1 and expects the player to be moved near (-312, 2.1, -508). I clear the prefs between the two runs so the first run's save does not carry over.

For the Kraken, I enter Quest5's trigger and wait for "Dive", which should leave the phase at "Attack1". Then I play until the phase reaches "Attack2". Each step fires at KrakenCol while it has not been hit, and only advances a frame once a hit is registered. That checks that the fight repeats a round until it is won and does not stall or skip ahead. Only the ending scenario uses AssertClean, and it runs before level 0 is reloaded.